When sauce first burns in the pasta kitchen, the burnt-sauce tutorial appears and holds the level, but the player cannot finish it. Tapping the prompt does nothing, a burnt dish cannot be picked up, the kitchen has no dustbin, and whether the tutorial was seen is not saved. The player should be able to tap through, throw the burnt sauce away, and have the level resume. The tutorial should show once per player.

Today `DisplayBurntSauceTutorial` only shows `sauceBurnedMsg`, and the hold (`disableTimer`) is never lifted. `OnBoarding`'s tap handling has no branch for that prompt. `CityKitchen.Take` refuses any item whose `IngredientDetails.ID` is negative, which probably includes burnt ones, so the burnt sauce cannot be lifted. The scene builds no dustbin, and `Global.isBurnedPastaOnBoardingDone` is a plain static field, so it resets with the process. I need four things. Tapping the prompt should swap it for `dropSauceInDustbinMsg`. `Take` should accept burnt items, which I detect by the `_Burn` in the item's name. The kitchen needs a dustbin that empties the pan in hand. Throwing away a burnt dish should end the tutorial, and the flag should be saved through PlayerPrefsX.

The clock needs care. `CustomerHandler` currently moves `startTime` along every frame while held. I will end the tutorial the way the cheesecake hint ends, moving `startTime` once by `Time.time - timeBeforeOnBoarding`. That means the per-frame shift must skip tutorial holds, or the held time would be counted twice. Ending should run only while `burnedPastaFirstTime` is set, so later burnt dishes thrown away leave the tutorial alone.

The test should pin down:
- the prompt tap leads to the dustbin step;
- after the burnt sauce goes in the dustbin, the pan is empty and the hold is released;
- the level time advances by about the 2 seconds waited;
- the flag is set, and it resets on a fresh player.